The level generator is hard to follow where it places monsters and health items. One integer flips after each placement between the top row and the bottom row, so the next column is scanned top-down or bottom-up. Its name suggests a direction flag, not a row index, yet the code subtracts the loop counter from it. Readers keep misreading the hollowing branches that test it. I want it named for what it holds, in both generation methods, with generated levels exactly as they are now. Similarly vague names in the creature collision code need the same treatment.

Both generation methods declare `nExistDirection` as 0 before the monster loop. For each monster it picks the row: `nY = j` when the value is 0, and `nY = nExistDirection - j` otherwise. After each placement it toggles: 0 becomes `height - 1`, and anything else goes back to 0. The same variable then carries on into the health-item loop and keeps toggling there. So it never means "is there a direction". It is the row the column scan starts from, and the code uses it in subtraction.

That mismatch is the whole problem. Whoever reads `nExistDirection == 0 && nY < (height - 1)` has to work out that "direction 0" means "scanning from the top", and that the mirrored branch `nExistDirection != 0 && nY > 0` means "scanning from the bottom". The comments on those branches already explain it in words ("bottom-up scan", "hollow half of line"), so the name is the only thing fighting the reader. I will call it `scanOrigin`. Lines like `scanOrigin - j` then read as "count down from the origin row", and the toggle reads as "swap which end we start from".

I considered a bool such as "scan bottom-up" with the start row worked out from it. The code itself hints at that, because every test is against zero. But the value takes part in arithmetic, and turning it into a bool would change the expressions, not just the name. There is also an edge case. If `height` were 1, then `height - 1` is 0, so today's toggle leaves the value at 0 and the scan stays top-down. A bool would stop matching that. Whether that case matters is a separate question. This change should be a pure rename, with the same type, the same values and the same comparisons, so generated boards are unaffected.

The edits have to cover every use. That means the declaration and the monster loop in the method driven by `config.MonsterNum`, its health loop driven by `config.HealthNum`, and the same three places in the method driven by `monsterNum` and `healthNum`. Each method declares its own local, so nothing crosses between them. But within each method the health loop depends on the value the monster loop left behind, and the rename must not split that into two variables. I'll leave `nY`, `nX`, `isComplete` and the loop counters as they are, to keep this focused.

In the same pass I'm fixing the names in the creature code the task mentions. `sizeIndex` becomes `probeCount`, because it is how many collision columns are tested: 2 for `BossBig`, 1 otherwise. `converter` becomes `checkOrder`, because each row lists neighbour indices in order of preference. `checkNumber` becomes `cellKind`, because it holds the block kind that is masked with `0xf0`. These are also renames only, with no change to logic.

Verification is mostly mechanical. The project must build, and no `nExistDirection` may remain anywhere, since a missed use in a health loop would fail to compile rather than misbehave. A useful test would generate boards from both methods with a fixed random source and compare the resulting `returnMatrix` cell by cell with boards generated before the rename, if the generator can be seeded. That pins down the top-down and bottom-up alternation and the hollowing on both sides of `floorY`. A similar check on landing for a `BossBig` next to an ordinary creature would cover the collision renames.